The Schedule A line 5 optional state sales tax worksheet gives the right numbers. Its code is hard to read, though. Locals such as `_ilr0010`, `_fv`, `_cc_5`, `_lv_0` and `_fl_0110`, plus `_ss`, `_tbl_p` and `_in_def` in the table lookup, say nothing about what they hold. That makes it slow and risky to check the worksheet against the IRS instructions or to change it when the rates change. I want the worksheet and its table lookup to read clearly. Every amount, rate and form field it writes must stay exactly as it is today.

The worksheet method does five things in order. It looks up a table amount for the state, using line mF1040_0770 plus the qualifying additions. It picks a state rate from a long chain of state-code prefixes, or 0 when rbFWL5_0050 is not set. It looks up a local table amount when chFWL5_0045 is non-blank and rbFWL5_0030 is set. It turns the local rate over the state rate into a ratio, then into a local-tax amount. Finally it adds everything into mFWL5_0160 and copies the total to mFSCHA_0090. The logic is fine. The trouble is that each intermediate value has a name that is unclear and carries no meaning, so a reader has to keep mapping field codes to concepts.

My plan is a pure rename, with no restructuring. `_ilr0010` becomes `tableAmount`, `_fv` becomes `stateRate`, `_cc_5` becomes `localCode`, `_fl_0070` becomes `localRate`, `_fl_0110` becomes `rateRatio`, `_lv_0140` becomes `localTax`, `_ilr0150` becomes `otherAmount`, and `_lv_0` becomes `salesTaxDeduction`. I am leaving `_cc` inside the state-rate branch alone. It is scoped to that block and sits right under the comment about padding. I am also not pulling the repeated income expression into a helper or turning the rate chain into a table. Either change would touch arithmetic and ordering I want to keep identical, and I don't want a readability change to hide a behavior change.

In getTaxtbl, `_ss` and `_ss2` become `firstChar` and `secondChar`, `_tbl_p` becomes `tableRow`, `_ins` becomes `index`, and `_in_def` becomes `exemptions`. Two small cleanups come along. The `_str` local is only assigned at its declaration and in the return statement and never read, so I drop it and return `tableRow[exemptions + 3]` directly. The `(int)` casts on `in_st[0]` and `in_st[1]` are also redundant, because a char widens implicitly to long with the same numeric value. So the comparisons against `tableRow[0]` and `tableRow[1]` behave the same.

The edge cases stay exactly as they are, and I want to confirm that rather than assume it. A state rate of 0 still gives a ratio of 0 instead of dividing by zero. The cast of `tableAmount * rateRatio` to long still truncates. If no row matches, or taxtbl1 is empty, the loop ends with the index equal to the length and the method returns 0 before `tableRow` is used. That matters because `tableRow` can still be null at that point. The family-size clamp still maps 0 to 1 and anything above 5 to 6. A string shorter than two characters would still fail on the index. The callers pad the state code with two spaces, and the local path prefixes "l" to a code that is already checked as non-blank, so both are protected.

Nothing outside this file should need to change. The field names passed to setLong, getLong, setFloat and setBoolean are untouched, and getTaxtbl keeps its public virtual signature. Subclasses that override it may still be worth a quick search. The only visible renames are locals, and the addMsg text "4. Deduction for general sales taxes" stays the same.

A test should pin the outputs for several inputs: a state that matches, an unmatched state code, rbFWL5_0050 off, an empty local code, and family sizes of 0, 3 and above 5. It should also include the commented example, where a table amount of 800, a local rate of 2 and a state rate of 4 give a local tax of 400. For each input it should assert mFWL5_0160, mFSCHA_0090 and the two radio flags, so any accidental change shows up.